The page-handling and Word-export code in SecondPageManager has collected clutter: casts that convert values to the type they already have, `System.Convert.ToInt32` around values that are already integers, and locals that are built but never read. The neighbouring loader code in FirstPageManager has the same kind of noise, plus a pointless alias of the file path and broken indentation. This makes the arithmetic harder to read and review. Please tidy these spots so that each expression says only what it does, with no change in behaviour. Scrollbar positions, text grouping and exported picture sizes must stay exactly the same.

Several places compute the thumbnail scrollbar position from the page number. These are the page-input handler, the next-page button, and the arrow-key branches in the update loop. In each one, `count` is already declared as a float from `_instance.content.childCount`, yet the comparison writes `(float)count / 2`. That cast does nothing. The division stays floating-point because `count` is a float. The later `(... ) / count` also stays int-over-float, which gives a float. So writing `count / 2` gives the same value. The comment's example, page 3 of 10 giving 1 - 2/10 = 0.8, should still hold.

The grouping code has the same pattern. Each of the three places that split into groups of `line` takes a remainder with `System.Convert.ToInt32` around `picPos.Count`, `content.Length` and `OCRResult.Length`, and around `line`. The counts and lengths are ints. `line` is probably an int too, because it is also used as the divisor in `(float)content.Length / line` inside `Mathf.CeilToInt`. I should confirm its declaration before dropping the conversion. With plain `%`, 7 and 3 still give 1, matching the comment. Near these spots, `charSplit2` and `sourceStrs` in the proofreading method, and `charSplit` in the OCR-grouping method, look unused. The OCR method already splits with an inline `new char[] { '\n' }`. I still need to search the rest of those method bodies to confirm nothing reads `sourceStrs` or either char array before I delete them. Deleting `sourceStrs` also removes a `Split` of `TextField.text` whose result goes nowhere.

The Word export calls `runFor.AddPicture` with width and height arguments that are wrapped in `(int)` for no reason. One is `(int)4930000`, which is already an int literal. Others are `(int)Mathf.Clamp(x * 5000, 0, 4930000)` and `(int)(x * 5000)`, where x is `subTextureWidth[...]`, `subTextureHeight[...]`, `int.Parse(...)`, a `Texture2D` width or height, or `picTexture[...]` dimensions. Texture sizes and `int.Parse` results are ints, so the integer overload of `Mathf.Clamp` applies and returns an int. For `subTextureWidth` and `subTextureHeight` I am assuming int arrays and need to check their declarations. If either turns out to be float, that cast must stay, or the call will not compile. The `(int)(newHeight * 5000)` cast in the wide-image branches is a real float-to-int conversion and stays as it is. None of this changes the arithmetic, including how large widths behave under `* 5000`.

I am not replacing the repeated `int.Parse(pageInputField.text)` calls or pulling the scrollbar formula into a helper. That would be a broader restructuring, and this pass is meant to change nothing observable. Keeping every expression's shape and only removing no-op wrappers keeps review simple, because each edited line can be checked by its types alone.

FirstPageManager gets the same treatment. In the file-queue branch, `path2` is just a copy of `path` sitting in a misindented block, so I use `path` directly and fix the indentation. The `Substring(LastIndexOf("."))` behaviour stays as it is, including the case the comment describes. The redundant second `(float)` casts in the progress ratio, in the texture-scaling expressions, and in the aspect ratio `div` go too. In each, one float operand already forces floating-point division.

Since the work is behaviour-preserving, the checks should pin outputs rather than structure. The scrollbar value for pages on both sides of the halfway point should match before and after, such as 0.8 for page 3 of 10. The remainder-driven grouping for counts that divide evenly and counts that don't, such as 7 with 3, should produce the same groups. Exported picture dimensions for a narrow image and a wide image should be identical. First I confirm the project compiles, which catches any cast I removed that was not actually redundant.